The service releases a backup set's target lock in two places: once at startup for jobs left holding a target, and again when a running job is stopped and marked aborted. The two copies of the release logic have already drifted apart in comments and variable names. Any future fix to how a target is freed would have to be made twice and could easily be missed in one place. I want a single shared definition of "release the target this backup set holds," used at both points, with behaviour unchanged.

Right now, when startup walks the stored jobs and finds a BackupSet, it checks whether CurrentTargetIndex is non-negative. If it is, it clears InUse on Targets at that index and resets the index to -1, all inside a try with an empty catch, because the targets may have changed since the job grabbed one. The stop path in TJob_Elapsed does the same thing: it casts the entity to BackupSet as stoppedSet and repeats the check and the try/catch. The only differences are that the copy in TJob_Elapsed names its variable stoppedSet, lacks the "release lock" comment and has a shorter explanation. The code is duplicated, and nothing else is wrong with it.

I'll move this into a private static helper that takes a BackupSet. It needs no instance state, so static fits. The helper keeps the null-conditional check, so the stop path can pass entity as BackupSet directly and a non-BackupSet entity becomes a no-op, as it is today. The swallowing catch stays exactly as it is. I'm not changing how an out-of-range index is handled, only where the code lives. The explanatory comment moves into the helper so it is written once. Both call sites still save the set afterwards. Startup stores the cast BackupSet and the stop path calls CONSTANTS.EntitySets.Update, so the freed target is still persisted.

Edge cases to keep: a null set, an index of -1, and an index past the end of Targets, which is swallowed and leaves CurrentTargetIndex untouched. A test should check that a set holding index 0 ends with InUse false and index -1, that a set at -1 is left alone, and that an out-of-range index does not throw.